The event comments on ImportCoordinator describe the wrong arguments, and the ImportDone call reads an unnamed five-item result with a comment that only lists item positions. Listeners can't tell what they receive. The comments and the call should plainly say what each value means.

Today ImportDone is declared with the comment "copied, skipped, device, folder". After _importer.Import(device) returns, it fires only when result.Item3 is greater than zero, passing Item1, Item2, Item4 and Item5. The only explanation is a comment listing those positions. The raise site passes two counts, a string size and a destination, so the declared meaning is wrong. DriveFound's "model, checksum" and ImportProgress's "done, total, device" also look off. I mean to document them as device id with display name, and current, total, file name. I still need to check those against wherever they are raised.

I want the call to use named tuple elements: fire when found > 0 and pass moved, converted, size and destination. That explains itself, unlike a longer positional comment. It depends on the importer's return type declaring those names, so that signature has to change, and any other callers reading Item1 to Item5 need a look. Behaviour should stay the same. A test should pin that ImportDone does not fire when found is zero and, when it does fire, carries moved, converted, size and destination in that order.